Image list items do not behave like the other list items. They are built as image buttons with their own copy of the selection behaviour: the selected background and text, the toggles that pick between normal and selected looks, and the selection events. That copy can drift from the regular list item. It also means an image row cannot be used where a list item is expected, such as in lists or drop lists typed on list items. I want an image row to be a real list item, with the same selection look and defaults, that also shows a sprite placed and scaled sensibly.

Today ImageListItem derives from ImageButton and implements ISelectableWidget by hand. Its constructor creates a WidgetSelectionController over the ClickController and adds a SelectedNineSlice just below the ImageSprite and a SelectedTextRenderer at the end. It then rewires ComponentToggles so that the normal nine-slice and text show only when the item is not selected, and the selected ones only when it is. The Selected, Deselected and SelectionChanged events and IsSelected all forward to that controller, and a TextChanged handler keeps the selected text in step. The Default copies ImageButton.Default and then copies the pressed look into the selected parts.

All of that is what a list item already is. The Default getter still copies StatePressedNineSlice and StatePressedTextRenderer into SelectedNineSlice and SelectedTextRenderer, and ListItem must provide those parts. So the duplication is the root problem. Any fix to selection in ListItem skips image rows, and an ImageListItem is not a ListItem, so it cannot be an item of a container typed on ListItem. Elsewhere the project uses DropList<ListItem>, which is probably where this hurts.

I'll flip the inheritance. ImageListItem becomes a ListItem and adds only what is specific to it: an InnerRectProvider over StateNormalNineSlice (ImageRectController) and a WidgetSprite placed by it (ImageSprite). Keeping ImageButton as the base and moving the selection into a shared helper would still leave the type outside the ListItem hierarchy. Adding the sprite to ListItem itself would burden every text row. The sprite has to draw above the backgrounds and below the text, so I insert it at the index of StateNormalTextRenderer instead of appending it. This assumes ListItem adds its selected text renderer after the normal one, which I should confirm.

Since the base is no longer an ImageButton, I have to supply the image placement myself. The Default copies ListItem.Default, then sets InnerRectMode.Fill on the rect controller and SpriteScaleMode.Fit on the sprite, so the image fills the padded area without distortion. Auto-sizing also needs a rule. The desired size is the largest of the four state nine-slices (probably their borders or padding) plus the larger of the sprite and the normal text, so an item holding only an image still gets a sensible size. CopySettingsFrom now chains through DoCopySettingsFrom<ListItem> and copies the rect controller and sprite. The selected parts are left to the base copy.

Callers need a look. Anything that treated an ImageListItem as an ImageButton, or used members only ImageButton has, has to be checked across the project. The type is serialized explicitly, and IsSelected was marked serializable here, so I need to confirm ListItem serializes selection the same way and that saved layouts still load. The constructor still takes a sprite parameter, and I have to make sure it actually reaches ImageSprite. I'll also add a constructor that takes only the settings source, for making empty items from a template. The parameterless constructor keeps using Default.

Tests should pin down several things. An ImageListItem is a ListItem and joins a selection group like any other: selecting another item deselects it and raises the same events. While selected and not hovered or pressed, it shows the selected nine-slice and text. The sprite draws between the backgrounds and the text. Copying settings from the default carries Fill and Fit. A sprite-only item gets a non-zero desired size.